Two problems in the POP3 client. First, during SASL authentication, when the server replies "+ " and the client sends its initial response, that response is written to the session log exactly as sent. It carries credential material and should appear masked. Second, once the header limit is reached or a header is otherwise not kept, its folded continuation lines are still appended to the last kept header, which corrupts that header's value. Continuations should only extend a header that was actually kept.

SendCommand logs each outgoing line through MaskForLog before writing it. That helper probably recognizes named commands, but the initial response sent after the auth command gets a "+ " continuation is a bare value with no command word. It therefore reaches the log unchanged. I don't want to change SendCommand's signature and touch every call site. Instead I'll add a one-shot field, maskNextCommand, set just before SendCommand(ir). When it is set, the log gets "********" in place of the line. SendCommand clears it unconditionally after the logging block, even when line is null, so it can never carry over to a later command.

In ParseHeader, a continuation (empty HeaderName) is accepted when maxHeaders is -1 or headers.Count<=maxHeaders, and is glued onto whatever header was added last. When a named header falls into the not-kept branch, lastHeaderIndex keeps pointing at the previous kept header, so that header absorbs the dropped header's folded text. I'll reset lastHeaderIndex to -1 whenever a named header is not added, and require lastHeaderIndex>-1 before accepting a continuation. The existing count check stays. Because lastHeaderIndex starts at -1, a stray continuation before any header is now ignored too, instead of reaching ListHelper.D on a possibly empty list. lastEncodedValue and the event callback still run as before.

Tests should pin down three things. The logged line for the SASL initial response is the asterisks. The next command logs normally. With a small maxHeaders, a continuation following a dropped header leaves the last kept header's value unchanged.